The postal-code address lookup type, a read-only projection of W_GEO_ENDERECO rows, cannot be handled by XmlSerializer. Its nullable members (the street-type code, the CEP, municipality and UF ids, and the three "inactive" flags) are declared as XML attributes, and XML attributes cannot carry a nullable value. Anything that XML-serializes the lookup therefore fails. A missing value also cannot be told apart from a real one. The lookup should XML-serialize and deserialize cleanly, with a null coming back as null and not as a default. The DataContract behaviour and the UI metadata should stay as they are.

Today every member of this projection has both [DataMember] and [XmlAttribute], along with Editable, Display and FunctionalPoint metadata. The DataContract side is fine. The XmlSerializer side is not. It only allows simple, non-nullable types as attributes, so when it reflects over the type it rejects the nullable members and the whole serializer cannot be built. The doc comment on the "Inativo Cep" member shows why these members have to stay nullable: an empty value there means the row had no such level, not that the level is active. Making them non-nullable would lose that meaning.

One way around this is to keep the attributes and add a string or ShouldSerialize shadow property for each nullable member, marking the real member [XmlIgnore]. That would keep the current XML shape, but it puts seven extra properties on a read-only projection, and every new nullable column would need the same treatment. Another option is to drop XML support for these members, but that breaks consumers that need the values. I'll switch each nullable member to [XmlElement(IsNullable = true)]. A null then goes out as an element marked xsi:nil, and it comes back as null when deserialized. That keeps the null-versus-value difference the Inativo flags rely on. Members that are not nullable keep [XmlAttribute], and I'll update the class summary to say that nullable members are written as elements.

This does change the XML layout: those seven values move from attributes on the parent element to child elements. Any consumer that reads this XML by attribute name probably needs a look. DataContract output should not change, since [DataMember] stays on every member. The [Key], Display order and FunctionalPoint strings stay exactly as they are. The Id Cep, Id Municipio and Id Uf members are keys, and only their XML form changes.

The same problem affects other types. There is a second class for W_GEO_ENDERECO that uses fully qualified attribute names, and it needs the same switch on the same seven members so the two stay consistent. The key id members on the filial, condição de pagamento, região comercial, grupo econômico and regime tributário lookups are also declared as attributes and, probably for the same reason, need to become nullable elements too. I should also check whether any other lookup in this namespace has a nullable member still marked as an attribute.

For tests, I want to pin down that an XmlSerializer can be built for this type without throwing. After that, a round trip with all seven members set to null should bring them back as null. A round trip with real values, such as true and false for the Inativo flags and concrete ids, should bring back the same values, and the non-nullable members should still come out as attributes. A DataContract round trip should give the same result as before.